Decoding device ids into a header and a unique id goes wrong for some perfectly valid ids. The header patterns ("080", "040", "30", "f0", "030") are looked for anywhere in the eight-digit hex form of the id. So an id whose lower digits happen to contain one of them gets treated as having that header, and the unique id comes out wrong. This affects the light decoding and both path-related decodings. The header should be recognised only from the leading hex digits, where it actually sits, so ids decode correctly whatever their lower digits contain.

Each of the three decoders formats tempDID as eight lowercase hex digits with "{0:x8}" and then runs a chain of strSearch.Contains tests. In the light decoder the chain checks "080", "040", "30" and "f0", followed by a "55" test. The two path decoders check "080", "040" and "030". The first match subtracts the matching header constant (0x8000000, 0x4000000, 0x30000000, 0x3000000, or 0xF0000000 done in long), and the path-view variant also sets DidHeader. The comment in the light decoder admits the match is by substring, and that branch order alone decides the winner when several patterns appear.

That is the root of the bug. The header lives in the top bits, which are the leading hex digits. Contains will just as happily find "30" or "080" in the unique-id part. Take an id of 0x00000130 in the light decoder. It has no header in front, yet it contains "30", so 0x30000000 is subtracted and the unique id comes out as garbage. The same thing happens with 0x00001080 against "080", or a low "030" in the path decoders. Reordering the branches cannot fix this. It only picks which wrong answer wins.

My plan is to anchor the tests to the start of the string with StartsWith, using the two leading digits: "08", "04", "30", "f0" in the light decoder and "08", "04", "03" in the path decoders. The constants being subtracted already match those leading digits. 0x8000000 formatted to eight digits is "08000000", and 0x3000000 is "03000000", so the subtraction stays consistent. I could instead mask or shift the top bits numerically, which the inline comments about shifting by 26, 27 or 28 bits hint at. But that would change how the headers are classified, and it would need the exact bit widths confirmed. Keeping the string form with a prefix test is the smallest change that fixes the false positives and leaves the rest of each method alone.

The "55" test in the light decoder is a different matter. It is not a header test in the same sense, and I am leaving it as a substring match. Once the header tests are anchored, the only ordering issue left is that they must come before the "55" test, which they already do. I need to rewrite the comments to say this. The old note about keeping "080" and "040" ahead of "30" and "f0" no longer applies, because two-digit prefixes cannot overlap. The worked example, 0x08000123 giving UniqueID 0x123, still holds and only needs its wording updated. In the second decoder the comment should say it looks for a leading "03" rather than "30". The fall-through behaviour, where any other pattern throws, stays unchanged. The third decoder's default DidHeader of PATH_DID is also untouched.

On edge cases: ids whose lower digits contain a header pattern now fall through to later branches. In the path decoders that probably means the throw path rather than a silently wrong id. That seems right, but callers that relied on the old lenient matching should get a quick look. Ids with a true header and a "55" elsewhere still resolve to the header first. The f0 branch still does its long subtraction with an unchecked cast back to int.

Tests should cover the following. 0x08000123 must still give 0x123, and each header constant should round-trip in each decoder. Ids with header-like digits only in the low positions, such as 0x00000130 and 0x00001080 for light and a low "030" for the path decoders, must no longer match those headers. An id with a real header and a "55" in its lower digits must still pick the header.